When the player accepts the EULA, the analytics tracker is destroyed anyway, so no data is ever collected. Two more problems show up once tracking actually runs. The "latest level played" can be wrong after the player moves between levels. The exported Info.csv writes the level times as a useless type name instead of each level with its time. All three should be fixed, and the menu tests should cover them.

Right now the EULA answer handler destroys Stattracker every time, whatever the answer, so accepting does nothing useful. I'll keep the destroy only for a refusal. The menu test has to flip: after AnswerEULA(true) the tracker should still exist.

Once the tracker survives, the latest-level logic breaks. It compares against SceneManager.GetSceneByName(latestLevelPlayed).buildIndex, and that lookup probably returns an invalid scene once the level has been unloaded. Its index then stops reflecting the stored level. So the comparison can't be trusted when the player goes back and forth.

I'll store the highest build index seen in a field that starts at -1 and compare against that, not re-query the scene manager. The CSV writer appends GetValue directly, so the levelTimes Dictionary prints as its type name. I'll special-case Dictionary<string, float> and write the pairs as "level:seconds" joined by semicolons.

The test should alternate between scenes 1 and 0 over five loads. That is where the old lookup probably went wrong. It should still expect a single tracker with only Level1 in levelTimes. It should also check that the CSV has "latestLevelPlayed,Level1" directly followed by a "levelTimes,Level1:" line.